Changing a cloud machine's CloudDelay at runtime has no effect: the waits in its cycle keep the timing they got when the machine was created. Also, setting IsRunning to true does not restart the machine straight away. It plays the stopped frame first. A new delay should retime the machine's waits, and starting it should begin the cycle at once, so stages and bosses can adjust cloud machines while they run.

Right now updateDelayAnimation registers an animation named "CloudDelay" using the full cloudDelay. The cycle never plays that name. The waits it does play are CloudDelay1 and CloudDelay3, and init times each of them at cloudDelay/3, so the setter changes nothing visible. The fix is to rebuild those two stages with the same frames init gives them: frame 11 for CloudDelay1 and frame 1 for CloudDelay3, each lasting cloudDelay/3. Making the cycle look up the stray "CloudDelay" name instead would be the wrong fix, because init already defines the cycle in stages. Integer division truncates here, the same as in init. I still need to confirm that AddAnimation overwrites an entry with the same name rather than keeping the old one.

The IsRunning setter always calls killMachine, even when the value is true. A restart then depends on NotRunning finishing while isRunning is still true. I'll split the setter: true plays CloudDelay3 once with this machine as the callback target, which starts the cycle, and false calls killMachine. A test should set CloudDelay to 3000 and check that both CloudDelay1 and CloudDelay3 have an interval of 1000.